A sub-panel with no output group crashes both saving and loading. On save, a sub-panel whose linked output group is missing throws instead of writing an empty GROUP entry. On load, a GROUP line with no name throws too. Round-tripping these sub-panels should work.

The writer builds the GROUP line from sP.SubPanelOutputGroup.Name. The loader comment already says SubPanelObject ends up null when no output group matches the name, so a saved document can hold sub-panels without a group. Writing such a document dereferences null and throws. The writer should emit an empty name in that case, giving "GROUP" followed by a single space and nothing more. That in turn means the reader can get a line whose split result L has only one element, and indexing L[1] throws. So the reader should check L.Length > 1 and set SubPanelObject to null when no name is present.

I'm keeping this to two local guards rather than adding a placeholder group object. A placeholder would create a fake named group, and null already means "no group" here. Whether the line splitter drops trailing whitespace still needs a look, but the length check covers either case. A test should save a sub-panel with a null group, reload it, and assert that SubPanelObject is null and that the INV and ACK values survive.